When the mini dictionary is shown in full-name mode, editing a taxon through the edit-bug form breaks things. The grid cell gets the abbreviation instead of the full name, and the rewritten mini dictionary drops the taxon. The cell should keep showing the full name, and the saved file should still list the taxon under its full padded name.

In frmMiniDicEditBug, the cell is set to the trimmed txtBugAbbrev text inside an If block. Then the grid is walked to rewrite the mini dictionary: the code steps down each column and jumps two columns right, stopping at the first blank cell. For each cell it looks for master records where ThisBug equals the trimmed Fossil(CandNum).Abbrev and writes that record's SpecName. In full-name mode the cells hold full names, so none of them match and nothing is written. The file loses every taxon.

I plan to keep the abbreviation assignment as it is. After it, when Full_Abbrev_Mode is "FULLNAME", I write the trimmed txtFullMasterName into the cell. I will also widen the match so ThisBug equal to the trimmed SpecName counts as well. This is simpler than turning names back into abbreviations. The abbreviation-or-full-name comparison also needs adding where the selected bug is looked up and where master colours are set. A test should turn on full-name mode, edit a taxon, and check two things: the cell shows the full name, and the .dic file still contains the padded SpecName.